When a database insert or update fails, the entity classes return false and set Global.msg, but they leave the connection open. The next operation then starts from a stale state. A second problem is that a contract with no receipts reports today's date as its last payment date. Failures should close the connection, and "no payment" should be clearly distinguishable from a real date.

In this class the success path calls conexao.Desconectar() before it returns true. The SqlException catch only copies sqlex.Message into Global.msg and returns false, so the connection stays open after a failed command. I will add the disconnect at the top of the catch. The same pattern recurs across the other entity classes, so each of their catch blocks gets the same one-line fix. Wrapping everything in using blocks would also work, but it would restructure every method around the shared conexao object.

The last-payment method seeds its result with DateTime.Now before it reads "select max(data)" from t_recibos. If that query yields nothing usable, the method presumably returns that seed, so a contract that was never paid looks as if it was paid today. Seeding with DateTime.MinValue makes "no payment" explicit. That matches the convention the client entity now uses, where MinValue stands for an empty date and maps to DBNull. Callers that display this date probably need a look so they handle MinValue sensibly. A test should cover a contract with no receipts and check that the result is MinValue.